In the dialer's entity/number picker, the control that shows the entity text when no contact is known is a plain `Label`, but its field is named `m_txtEntity`, as if it were a text box. Nearby code also uses throwaway local names such as `h`. Misleading and cryptic names like these make the dialer harder to read and maintain. The same cleanup is going on across the other dialer forms and controls.

The goal is names that say what each thing is. Nothing visible to users should change, and the picker should behave exactly as it does now.

This control has two ways to show the entity. When the load arguments carry an entity, it sets the entity picture, puts the entity's text and the entity object into the link label `m_lnkEntity`, hides the plain label and shows the link. Without an entity, it sets the plain label's text to the unknown-entity string in square brackets, shows the label and hides the link. `initControls` starts in the same state: label visible, link hidden. The plain label is declared and created as `System.Windows.Forms.Label`, yet it is called `m_txtEntity`. In this codebase the `txt` prefix marks an editable text box, for example `m_txtDialNumber` elsewhere in the dialer, and `lbl` marks labels, for example `m_lblChooseNumber` in this same control. So the name misleads anyone reading the visibility toggling.

I could instead change the control to a text box so the old name fits. That would be wrong. The control only shows a placeholder or fallback string, and it sits in the designer next to other labels. Renaming the field to `m_lblEntity` matches what it is and follows the sibling `m_lblChooseNumber`.

The rename has to reach every place the field appears: the field declaration, `initControls`, both branches of the entity-loading code, and the designer section. In the designer section that means the constructor call, the `Controls.Add` on `m_pnlMain`, the section comment, and the property assignments. I also plan to update the designer `Name` string from "m_txtEntity" to "m_lblEntity" so it matches the field. That string change is the one part that could matter at run time. Anything that finds the control by name, or a resource file keyed on the old name, would quietly stop matching. I still need to search the project for the old string before I settle on this. Location, size, tab index and the default "[unknown]" text stay as they are.

In the property getter that returns the selected phone number, the local `h` holds the list's selected item cast to `NumberHelper`. Calling it `numHelper` says what it is. The null check stays, so with no selection the getter still returns null rather than throwing.

The same kind of cleanup is happening in other dialer files. There, `c` becomes `callControl`, `e1` becomes `args`, `callids` (which actually held `CallHelper` items) becomes `movedItems`, and `ifNewCall` (whose meaning was inverted) becomes `ifSameCall`. The DTMF timer field also moves to the `m_timer` prefix, along with its elapsed handler. Keeping this control's rename in that same batch makes the naming consistent across the namespace. None of these renames should change behaviour, and the compiler will catch any place I miss.

Since nothing is meant to change, tests should hold the existing behaviour in place. Loading with an entity should show the link with the entity's text and `Tag`, and hide the label. Loading without one should show the label with the bracketed unknown-entity string and hide the link. Right after `initControls`, the label should be visible and the link hidden. The selected-number property should return null when nothing is selected, and otherwise the `PhoneNumber` of the selected `NumberHelper`. If anything looks the control up by name, a check that it is found under "m_lblEntity" would catch a missed reference.